Column metadata on FieldBase is stored as "Position" and "Size", but the values are really a column's SQL length (with -1 meaning MAX) and its decimal scale. The misleading names make table definitions hard to read and easy to get wrong. I want names that say what the values mean, with no change in behaviour.

Today FieldBase.Configure takes a position and a size and stores them in Position and Size. The table-definition code reads them as SQL type arguments. When their sum is non-zero, Position becomes the first argument, written as MAX if it is -1, and Size is added as a second argument when it is positive. InsertCommand also treats Position == -1 as the signal to bind a value as a parameter. So Position is really a length and Size is really a scale. The AddColumn overloads add to the confusion: they pass _kSize into the position slot and _kOffset into the size slot. A comment would not fix this, because every call site still reads wrongly. Since the fields are internal, renaming them to Length and Scale affects only this assembly.

Every reader has to change with the rename. That includes the CREATE TABLE builder, the -1 check in InsertCommand, the AddColumn overloads and the EnumField constructor. I will rename their parameters too, so that the length and scale naming is the same all the way through. Any remaining references to Position or Size probably still need a search across the project. A test should confirm that the generated CREATE TABLE text is exactly what it was before, covering a MAX column, a decimal with a scale, and a column with no length.